In the in-depth AI search chat, a short reply can finish streaming while its text is still being held back for the think-tag check. When that happens no robot message is ever created, and the user sees nothing or only the loading indicator. Such a reply should appear as a normal answer.

While streaming, the handler buffers incoming text in thinkContent until it can tell whether the reply opens a think section. thinklength tracks that check, and isThinkOpen marks an open section. The robot message is only created, through CreateIndepthAiRobotMessage, once text is released into resultContent. If the stream ends while the text is still buffered, meaning the check never resolved and no think section is open, nothing flushes it. messageId stays null and the loading message is never replaced.

After the search call returns, I'll add a final pass on the dispatcher. Under the same conditions (no noAnswerFound, no open think section, thinklength not already -1, no messageId, non-blank thinkContent), it appends the buffer to resultContent and applies the usual <br> normalisation. It then removes the loading message and creates the message, but skips the "找不到答案" prefix case as the streaming path does. It also sets thinklength to -1 so this cannot run twice. Tests should cover a short reply that ends mid-check, a reply that starts with "找不到答案", and a reply that has a complete think section, which must not be duplicated.